The instructions detail page cannot show which controllers belong to a chosen tracker. Once a user picks a tracker, the page should list each of that tracker's controllers as a checkable item, remember the tracker and whether a configuration reset was requested, and reveal the tracker section. That way a later submit knows which tracker and which controllers to act on.

The page has a Submit_Click handler but no way to receive a selected tracker or to present its controllers. Trackers come back as TrackersResponse.Tracker objects, each with a list of controller names. The selection reaches the page wrapped in a TrackerTarget whose Details is a plain object. So I need a public entry point that takes the target and an optional reset flag. It stores both in fields so the submit path can use them later, probably to call UpdateTrackerStatus. It clears _stackLayout and adds one CheckBox per controller, using the controller as its BindingContext. Then it sets TrackerSection.IsVisible. I cast Details directly to Tracker rather than type-checking, because only tracker targets feed this page. If another plugin's target ever arrives, the cast will throw, so that still needs a look. Clearing the layout first means calling the method again with a different tracker does not stack up duplicate boxes.

I also drop the usings for VirtualTracker.Exceptions and Plugin.VersionTracking, which I believe are no longer needed. A lazily created LocalizationResourceManager field goes in for message text. A test should check that the layout holds exactly one checkbox per controller after repeated calls and that the section becomes visible.